The purchase invoice test only covers invoices made from an existing purchase order. It opens order 2, taps "create purchase invoice", and checks that the approved net amount is 60. It never tests the direct path a user takes from the Purchase Invoices list. There the user adds a new invoice, picks a vendor, enters product lines with quantities and saves. The test also never checks that approving posts the right held or stock records for the vendor and the detail lines. The test should follow that direct, user-driven path and confirm the posted result as well as the status and amount.

The test signs in and sets up masters. It then opens purchase order 2 and waits for the order form to get an id. It creates an invoice from the order and waits for exactly one detail line. After that it saves, reopens the list and approves, and asserts a net amount of 60. This only proves the conversion from an order. The form's own entry path goes untested: vendor selection, adding product detail rows, typing quantities and attachments. Nothing checks what approval writes to the books beyond the list row.

I want the test to open the Purchase Invoices list first and tap its AddCommand to get a blank PurchaseInvoiceFormView. I then fill it with the existing Books.Fill helper, which the other form tests probably use as well. I pass "Paper Mill" as the vendor and use "Add Product Detail" to add lines, with quantities 2 and 3. For each line I wait until the detail view model's Flag is 0 before picking "Pen" and typing the quantity. Otherwise the picker may still be loading and the input gets lost. The "Attachments" argument probably tells Fill where the detail section ends. That should be checked against Fill's signature. Because the list variable is now declared earlier, the later reopen of the list reassigns it instead of declaring it again.

The expected net amount moves from 60 to 150, since the line values change. Quantities 2 and 3 of Pen make 5 units, so 150 implies a price of 30 per unit with no discount or tax. That is an inference, and it needs checking against the seeded Pen price in Books.Masters. I record form.SelectedVendor.Id before saving, because the form is torn down when the page closes.

After approval the test should call Books.Held with the "PurchaseInvoices" table, the approved invoice's id, the vendor id and the "PurchaseInvoiceDetails" child collection. That pins down that approval actually posts held entries tied to the right vendor and lines. I still need to confirm what Held asserts exactly. The test must still require exactly one invoice in the list, Saved status after saving, and Approved status with the new amount after approving.